The toast helper in the Win10 utilities has a dismissal handler named "DiscardChilledToast", and its doc comment also speaks of a "chilled" toast. That name is unclear and does not say what the handler is for, which is clearing toasts that timed out. Rename it so the name plainly says "timed out".

The handler is only subscribed to `toast.Dismissed` for auto-dismissed toasts. Its own comments say it handles only timeouts. A user dismissal or an application hide has already taken the toast off screen, but a timed-out toast stays in the notification center. So the handler's job is discarding timed-out toasts, and "chilled" is an unclear word for that. I'll rename the method to DiscardTimedOutToast and update the summary comment to match. The behavior and the condition deciding which toasts get the handler stay the same.

The method is private, so the only reference I expect is the subscription where the toast is shown. I still need to search the project for any other mention of the old name, including comments or docs. Since the change is purely a rename, no new test is needed. Existing tests, if any, should still show that timed-out toasts are discarded and that other dismissals are left alone.